When Center of Area is picked in the image tab's AF mode box, a recording should focus only once per area, at the area's centre. It does not. The protocol keeps a separate focus-location setting that the AF mode never updates, so the recording still autofocuses at every field. The AF mode the user chooses should decide where focusing happens, and a test should cover this.

Today FocusSetting has two separate settings. LaserAFType is written by the AF mode box in AutofocusConditionViewModel. AFFocusLocation is its own settable property, defaults to EveryField, and is read from and written to the XML attribute. Nothing ties the two together, so choosing Center of Area (LaserAFType.UseNeighbor) leaves AFFocusLocation at EveryField. I could make the view model set both values, but that leaves two sources of truth. Instead I'm making AFFocusLocation a property computed from LaserAFType: UseNeighbor gives CenterArea, and every other mode gives EveryField. That means dropping it from GetInstance and from the element writer, and removing it from the doc comment's list of optional items. Saved files that still carry the attribute will probably just have it ignored. It's worth checking whether anything else assigns AFFocusLocation, because that would no longer compile.

The test belongs in the action-list tests. It turns on the AF unit, picks the first well plate as the sample container, sets LaserAFType to UseNeighbor, and builds the list with MakeSequenceZFirstPriority. ActionComposite keeps its children in a non-public Actions property, so I flatten the tree through reflection. The assertion is that, among the centre-move and current-field-AF items, there is exactly one ActionItemCenterAreaMove followed by exactly one ActionItemAutoFocusCurrentField. That pins down both the order and the fact that focusing runs once, not once per field.